In the printed heat sheet, the LANE check for a heat reads the wrong competitor row. It looks at the view's last row instead of the current heat's first row, so lane output can be wrong for every heat except the final one. The LANE check should use the heat's own first row.

Right now, to get the total heat count, the code takes the last entry of dtvParamKyougishaInf and assigns its row to dtrKyougishaInfoRow. It then reads KUMINO from it. That shared variable is what the later LANE check reads. So after this step the LANE check sees the view's final row and not the first row of the heat being printed. The existing comment even admits the reassignment. The total count still relies on the view being sorted by heat, and that part is fine.

The simplest fix is to stop overwriting dtrKyougishaInfoRow. I read KUMINO straight from dtvParamKyougishaInf[intCntIndex].Row, so the variable keeps the current heat's first row. I'll also update the comment to match. I don't want to add a second temporary variable when a direct read is enough. A test should print several heats whose first rows differ in LANE from the last row, and confirm each heat's lane output follows its own first row. The total heat count should stay unchanged.